Only the single left-roadside Donny cameo shows up today. The Brazil and Alpine (Germany) courses get no Donny cameos spread along their length, and the Isle of Man course has no populated world: no people, animals, roadside detail, foliage, village, buildings, street furniture or start paddock. Brazil should get a Donny at regular intervals and the Alpine course one per section, alternating sides. None may stand at a junction, bridge, tunnel or hairpin. The Isle should be furnished and populated from its data. Without this, these courses feel empty next to the others.

Right now the only cameo builder places one Donny on the left roadside. It adds a pedestrian road actor, gives it model -2 and a world height of 3.416427, then builds a SpriteRenderer and RashDonnyVisual under courseWorld and appends that object to actorModels. Nothing repeats this along a course. The Isle of Man has no builder at all for its population or scenery. Brazil and the Alpine course want several cameos each, so I'll pull that sequence into one small helper that takes a distance, a lane and a name. Copying it into each course's loop would invite actorModels drifting out of step with roadActors. I'm fairly sure those two lists are meant to correspond one-to-one.

For Brazil, I place one Donny every two miles starting at 0.35 mile, with the usual 18 m start offset and 1609.344 m to the mile. Even n goes on one side and odd n on the other, at HalfWidth(go)+2.8 from centre. If a spot falls within HalfJunction+24 of an intersection, I push it on by 45 until it's clear. On the original test route I do the same within 40 of a river bridge. The loop has no upper count. It returns once a spot lies past FinishDistance-180. The inner while also stops at FinishDistance, so a run of junctions near the end can't loop forever.

The Alpine course places one Donny half a mile into each 7-mile section, using RashGermanyCourse.Mile, and names each after its segment. The skip test is wider here. It covers KickstandMapRuntime.Covered and RashGermanyCourse.Covered within 40, for tunnels and galleries, plus junctions and any hairpin padded by 40 on both ends. Because the spots rise with n, returning at the first one past FinishDistance-180 is fine. No later section could fit anyway.

For the Isle, I create each scenery builder as a child of courseWorld through a small local generic. The ones that add solid things take obstacles. The start paddock also takes roadActors, actorModels and originalArt. islePeople must be built only after all of these, because it buckets every solid obstacle. Its seed, 7919*(trackIndex+1)+level, keeps a given track and level repeatable. Population entries within 60 of the finish are dropped. An entry's kind is parsed as a RashRoadActors.Kind. If it doesn't parse, or parses as FlagGirl, I fall back to the species: none means Pedestrian, a name starting "Cow" means LargeAnimal, and anything else SmallAnimal. A positive model id pulls idle and hit art paths and a native height from RashCourse.FindModel. Pedestrians and modelless actors get a height of 2.97. Others get max(.8, height*.059375). Pedestrians go to islePeople.Assign and animals to RashIsleAnimals.Assign with a running index. The farm people come last, with their visuals added through the same callback, which keeps the two lists aligned.

The Kickstand.Core using probably isn't needed once these pieces are in place, so I'll drop it and let the compiler confirm. These builders still have to be called from wherever the course is assembled. The related files also rename ActorType and the obstacle effect enum, so the call sites and types need a look to be sure they build together.

A test should check that no Brazil or Alpine cameo lands within the junction, bridge, tunnel or hairpin margins, or past FinishDistance-180. Cameo sides should alternate. After the Isle is built, actorModels and roadActors.Actors should have equal counts. No Isle actor should be a FlagGirl. Cows should come out as LargeAnimal. Two builds with the same track and level should assign identical pedestrians.